The holy item rollback command does not build, because it uses the names TokenID.Diamond and ExtraType.Holy, which no longer match the shared identifiers the other commands use. Rollback should still charge 200 diamonds and notify the client about the hero's holy items, using the shared identifiers.

After its unlock check, CMD_HOLY_ITEM_ROLLBACK checks that the player holds 200 diamonds. If not, it returns ErrType.NotEnough_Diamond. Otherwise it charges the 200 with the reason "圣物回退", rolls back the holy item, and queues an extra message so the client refreshes that unit. The diamond cost refers to TokenID.Diamond and the message to ExtraType.Holy. The sibling holy item and emblem commands are moving to ItemConstId.Diamond and ExtraMessageType.Holy. The emblem rollback used CurrencyType.Diamond for the same thing. So this file should use the same identifiers instead of keeping a separate alias for each one.

The cost check and the charge both have to use ItemConstId.Diamond. If only one changed, the check could pass while the charge deducted a different item. ExtraMessageType.Holy is defined as 123, and the comment beside it says the value is guessed. A test should pin down two things: a player with fewer than 200 diamonds gets NotEnough_Diamond and keeps the item, and a successful rollback deducts exactly 200 diamonds and sends a holy message with the same unitId. The client's expected message code still needs checking.